The teleporter is unreliable. If any other collider leaves its trigger, it forgets the player. That can also break the jump to the exit when it happens during the one-second slide. The player should only be forgotten when the player leaves, and every started teleport should finish at the exit.

Right now `OnTriggerExit2D` sets `player` to null whenever `player` is set, no matter which collider left. Any object drifting out of the trigger wipes the reference even though the player is still standing on the teleporter. The `OnComplete` delegate on the `Tween.Position` call reads the `player` field when it runs, one second later, not when the tween starts. If the field has been cleared in the meantime, `player.transform` fails and the player is never moved to `exit`.

I fix both causes. The exit handler only clears `player` when `other.gameObject` is the player's own game object. The transform is captured in a local before the tween starts, so the final jump does not depend on the field. I could add a null check inside the delegate instead, but that would quietly skip the teleport. Capturing the transform keeps the behaviour the comment describes.

One edge case: if the player's collider sits on a child object, the game-object comparison will probably not match, so the player setup needs a look.

A test should check two things. First, an unrelated collider exiting mid-slide leaves `player` set and the player still lands at the exit. Second, the player's own exit clears it.